On level 7 with free energy, the firefly tutorial cannot be played through by touch. A firefly let go anywhere but the level's zone is destroyed at once. The tutorial's later steps ask the player to carry that same firefly to the zone, so a player who drops it short is stuck. The firefly should stay where it is let go and be picked up and carried again. Reaching the zone on a later carry should finish the tutorial and restore input. The tutorial test should drive all of this through real taps and drags, not by calling handlers directly.

Today the spawner handles the release of the firefly button. It stops carrying, checks whether the firefly sits in the zone, and destroys it if not. If it is in the zone, it raises MoveToZone_Event. FireflyController moves by the touch delta whenever it is carried, whichever touch moved. Its onTouchEnded only clears the carried flag. So only the first release, the one coming from the button, ever counts. A firefly dropped short of the zone is gone, and the spent energy with it. The level 7 test hides this. It calls GameGUI.OnFirefly and OnFireflyUp directly and feeds OnTouchMoved a fabricated touch, so it never goes through the button or the input system.

The fix is for the spawner to stop destroying the firefly on an off-zone release. I will move the zone check into a public LetGo on FireflySpawner. The button-up path calls it, and so does the controller's onTouchEnded while the firefly is carried and has a spawner. I considered sending a fresh firefly from the button after a miss, but that spends energy again and breaks the rule of one firefly at a time. Letting the existing firefly be carried again is simpler and matches what the tutorial text asks for. In onTouchMoved the controller must also require isSameTouchAsSelection, so another finger cannot drag the firefly around. The class comments on both types need rewording to match the new behaviour. That includes the note that a firefly destroyed before its time reports false.

Edge cases follow from this. A release with no spawner must not throw, so the controller checks _spawner for null. LetGo only raises MoveToZone_Event when someone listens and the firefly is inside the zone. An off-zone release now leaves the firefly untouched.

The test setup needs work too. The harness's GameGUI firefly button has to be a real GolButton, with invokeOnDown set to OnFirefly and release set to OnFireflyUp, so a tap exercises the real path. That means MenuTests.Button must become reachable from LevelTests. The test also starts TutorialSet1_7 under its own control rather than AFTER_PLAYER. For that I am adding a CUSTOM start condition, for sets that start themselves in CustomInit. How TutorialSet1_7 uses it still needs a look. I also want the firefly prefab to carry a collider so a touch can hit it. The zone should become a small box placed in level space, so that one drag misses it and a later drag lands on it.

The test should pin down this sequence:
- Step 7-1 shows, then a tap on the player's collider.
- A tap on the firefly button hides the button and disables the zone, and shows 7-2 and 7-3.
- A short drag leaves the firefly off the zone at x = -80, and the 7-2 hint stays over it.
- After the timed runs, 7-2 is hidden, then 7-4 shows with the button back.
- A second drag onto the zone shows 7-5 and re-enables the zone.

I will assert that the analytics "Tutorial stage started" events for Step7 are exactly Step7-1 through Step7-5 in order, each once. That catches a stage restarting or being skipped. Finally, one drag on the player's collider should raise TouchBegan_Event exactly once, which shows input is live again after the tutorial and not doubled.

The case without free energy, where the level has no firefly tutorial, stays as it is. It should still pass with the new button wiring.